Two things go wrong with the grass when a herb is involved. After the man picks up a seed, that herb is supposed to lead the grass only for the seed's timeout and then hand over to the normal choice among the herbs the player has already taken. Instead it seems to keep leading indefinitely. Also, a level whose herbs include no extra herb misbehaves once the grass count reaches 300, when it should simply keep growing. Both behaviours should be fixed and covered by player tests, since players see the wrong grass.

In GrassGifManager's Update I recompute currentGrassPos every frame, but nothing there counts down fixedHerbariumTimeLeft. It is probably set when a seed is picked, and since it never falls, the seed's herb likely never lets go of the grass. The fix is to subtract Time.deltaTime from it in Update, next to the position update, so the timeout runs on real frame time. The other problem is the `manager.grassCounter >= 300` branch. It compares currentHerbal to GrassGifManager.extraGrassIndex without checking whether the level has an extra herb at all. With a negative index it probably tries to force a herb that does not exist. Guarding the branch with `extraGrassIndex >= 0` means a level without one just carries on past 300. I prefer this to special-casing the level data, because "no extra herb" is a valid level shape.

For the tests, the shared Level helper currently only seeds CrystalSummary. I give it a herbs parameter written to HerbariumMask, with a default of 1 so existing tests keep starting with herb 0 taken. LevelPlayerJobs needs `newGrassTimeOut = 4` so the seed lasts a known 4 s.

The new test builds on OverStumpAndGap, cut before the frame-450 touch, and adds repeated short taps so the eagle hops and the man lands again and again. Each landing restarts the grass and forces a fresh herb choice. The mask is 1|4|8|16|32, so herbs 0 and 2–5 are taken. At frame 355 the current herbal must be 3, the seed's herb. Over the following 145 frames it must become something other than 3 at least once, which proves the timeout expires. A second session registers Level1_2 with herbals[7] renamed so there is no extra herb, runs 600 frames, and checks that GetGrassCount() exceeds 300. Both parts also assert that there are no errors.